Assembly resolution for embedded dependencies can fail when several threads resolve assemblies at once: the cache of names that could not be found is touched without synchronisation, and a second miss for the same name throws. Retargetable assembly names carrying extra flags are also not handed to the normal loader. Resolution should be thread-tolerant and handle such names correctly.

Right now ResolveAssembly checks nullCache with ContainsKey and, on a miss from ReadFromEmbeddedResources, calls nullCache.Add. A dictionary is not safe for concurrent reads and writes. If two threads ask for the same missing assembly, both pass the check, both read resources, and the second Add throws on the duplicate key. That turns a plain "not found" into an exception inside the resolve handler. I'll lock on nullCache around both the lookup and the write, and switch Add to indexer assignment so a duplicate write just overwrites. I'm not locking the entire method: loading resources under the lock would serialise all resolution and could deadlock if loading triggers nested resolves.

Separately, the test name.Flags == AssemblyNameFlags.Retargetable fails whenever another flag such as PublicKey is set alongside Retargetable, so those names never reach Assembly.Load. A bitwise mask check fixes this. Tests should cover concurrent misses on one name not throwing, and a retargetable name with extra flags being passed to Assembly.Load.